In the Android data grid's column-model setup, the local variable that holds each column's display caption is called `isRepeatedHeader`. It holds `column.ActualCaption`, a string, so the name wrongly suggests a boolean flag about header repetition. Anyone reading the switch that builds the `GridColumnModel` instances could think the constructors get a header-repeat setting instead of the caption text. Please rename it so the code says what is passed to each column model constructor, without changing any behavior. Similar misleading local names in the nearby Android bridge code should get the same treatment.

Today the method reads several values from each Forms column: the sort order via `ToColumnSortOrder`, the fixed style via `ToFixedStyle`, the field name, and `column.ActualCaption`. It then uses a type switch to build the matching native model: `TemplateColumnModel`, `CheckBoxColumnModel`, `ImageColumnModel`, `DateTimeColumnModel` for both date and time columns, `TextColumnModel` for combo box, number and text columns and for the default case, and `PickerColumnModel`. The caption is stored in a local called `isRepeatedHeader`. In every constructor call it sits right after `fieldName`, in the position that the native constructors probably treat as the caption.

The problem is only the name. `ActualCaption` is a string and the value goes straight into the caption slot of every model, yet the `is` prefix reads like a boolean. Someone scanning the switch could believe a flag is passed, or go looking for header-repetition logic that does not exist. I'm renaming it to `caption`, which matches both the source property and how the value is used. I considered inlining `column.ActualCaption` into every call. That would make the already long argument lists longer and repeat the property access in seven places, so a well-named local is clearer.

This is a pure rename inside one method, so edge cases are few. I have to update every use: the template, checkbox, image, date/time, text-family and picker branches and the default branch. A missed one would not compile, so the compiler backs up the rename. Argument order does not change, and no constructor signature is touched. Because `caption` is a common word, I'll check that it doesn't shadow a field or parameter of the same name in the enclosing scope. It is probably fine, but I'll look.

The same cleanup fits nearby bridge code. In the data provider's `GetValue`, the local holding `dataProvider.GetCellValue` is called `nativeValue` even though it is the Forms-side value before `ValueConverter.ConvertToNative`. I'll name it `value`. In the picker provider, the element taken from `ActualValues` at `index` is called `listIndex` but is the list item, so it becomes `listItem`. The comment there about `ActualValues` being enumerated again on each call stays. Separately, in the data form renderer, the explicit casts to the `DXDataFormDataProvider` and `DataFormEditorFactory` protocol types before `view.Initialize` can probably be dropped. That depends on the declared types of `dataProvider` and `creator` already matching, which I'll confirm when I build.

No new test is needed to pin down behavior, because nothing observable changes. The check that matters is that the Android project builds and existing grid tests still pass. If there is a test that a column's header shows its `ActualCaption` for each column type, especially the default branch and picker columns, it is the one to rerun, since it covers exactly the value being renamed.